There is no test that a banner edited at the workstation actually shows on a banner the player has placed in the world, or that the edit survives saving from the in-game menu and loading the world back. We need that coverage so regressions in banner persistence get caught.

The save/load test class already has helpers for this. PressMenuButton opens the in-game menu with Escape when no MyMainMenuScreen is up and presses the button with the given text. SaveAs finds the MyTextInputDialog and fills its textbox with a name. Both are private, so the new banner test in another test class cannot reach them. It will call them as SaveLoadTests.PressMenuButton, and probably SaveAs too. Descendants is already internal and is used the same way. Copying the menu and dialog handling into the banner tests would create a second version that can fall out of step. So I will change only the accessibility of the two helpers to internal, matching Descendants, and leave their bodies alone.

Nothing in this class changes in behaviour. The existing tests call these helpers exactly as before. The test that proves the change works is the new banner test in the other class. It has to check two things. First, the placed banner shows the player's edited texture. Second, it still shows that texture after saving through the menu and loading the world again.